When I set top and bottom margins on an Elycharts chart template, they come out swapped in the generated JSON. Top should be index 0 and bottom index 2, matching the expected top, right, bottom, left order. Right now charts render with the wrong spacing.

Right now SetBottomMargin writes Margins[0] and SetTopMargin writes Margins[2]. The doc comment on SetBottomMargin gives the slot order as bottom, right, top, left. The chart side expects top, right, bottom, left, so the top and bottom values trade places. I'll swap the two indices and rewrite the comment to state top, right, bottom, left. That is simpler than reordering the array during serialization, which would keep a misleading internal layout. SetRightMargin and SetLeftMargin probably keep indices 1 and 3 and need no change.

Other code that writes Margins directly, or depends on the old order, probably needs a look. A test should set all four margins to distinct values (10, 20, 30, 40) and assert that the template's JSon contains 'margins':[10,20,30,40]. Distinct values catch any swap, including between right and left.